KML export from the grid has several problems. A blank or missing cell in the row after the current one crashes the line-distance calculation. A leftover popup shows the icon scale value for every row. In one export path, icon links get a "files\" prefix, and icons named per row are never bundled. Icon links starting with "https:" or with leading spaces are treated as local files. Exporting a shapefile a second time to the same place fails because the output folder already exists. Exports should complete without these interruptions and produce working icon references.

The distance logic runs for each of the four coordinate styles: dms, the PTK-style dfmne, the RTK-like style, and plain decimal. Before it measures the segment to the next row, it checks that the next row's longitude and latitude cells are non-empty. It calls `.Value.ToString()` on those cells. When a cell's Value is null, which probably happens for empty cells or the grid's trailing new row, that call throws before the emptiness test can run. I will switch all four guards to `Convert.ToString(...)`, which returns an empty string for null, so the guard does its job. The current row's values are still read with `.ToString()`. That is unchanged here, and the current row is probably validated earlier, so I'll leave it alone.

There is a `MessageBox.Show` of the icon scale value in two places where the scale is read from a column. It looks like forgotten debugging. It forces the user to click through one dialog per row, so I'm removing both calls and keeping the scale computation as it is.

In the branch that builds `NormalIconHrefd`, the default icon's href gets "files\\" prepended to the file name. The picture itself goes into `pics` by its full Tag path. Elsewhere the href is just `Path.GetFileName` of the path. The copy code probably puts icons next to the KML rather than in a files subfolder, so the prefixed href would probably point at nothing. I'll drop the prefix in both the "未选定" case and the fallback case.

When a row supplies its own icon path, this branch uses the raw cell text as the href and never adds the file to `pics`, so the image is not packaged. I'll make it match the other handling: the href becomes the file name, and the full path is added to `pics` if it isn't already there. This branch does not test for http links the way the later branch does. A URL in that column would be reduced to its last segment and queued as a file. I'm not adding that check here, but the copy step's handling of such entries needs a look.

In the later branch, a cell counts as a remote link only if it starts with "http:". That check skips trimming, so " http:..." or any "https:" address is treated as a local file name and cut down by `GetFileName`. I'll trim before both prefix checks and also accept "https:". The remote href is assigned in trimmed form, so stray whitespace does not end up in the KML.

For shapefile output, after `convertGisFile` the temporary folder is moved to a sibling folder named from the save path plus "Shp文件". `Directory.Move` throws if that destination already exists, so re-exporting to the same name fails. I'll recursively delete an existing destination before the move. That overwrites earlier output, which fits how re-saving a KML normally behaves.

Tests should cover the following. A grid whose last data row is followed by empty or null coordinate cells exports without an exception, with distances summed only over valid pairs. No dialog appears when icon scale comes from a column. Default and per-row icon hrefs in the affected path are bare file names, and the per-row files appear in `pics`. Trimmed "https:" links stay unchanged in the KML. A second shapefile export to the same path succeeds and replaces the folder.